On the DAQ settings page, the scan grid's number cells refuse edits that keep the thousands separator. The grid shows a value such as "10,000". If a user changes it to "12,000" under Mono, the entry is rejected, because Mono parses the cell text through the type converter. The .NET grid accepts the same text. Numbers typed in their shown form should commit as the number they read as.

A second problem: when the trigger is Immediate, the pre-trigger row is locked, but an editor already open on the pre-trigger count cell can stay open and take typing. Locking the row should leave no editor open.

The scan grid builds four cells for the Pre-Trigger and Post-Trigger rows: a count cell and a rate cell in each. All four are plain DataGridViewTextBoxCell instances with ValueType set to double. With an external clock, the rate column holds the shared divisor instead of a rate. When the grid commits an edit, it calls the cell's ParseFormattedValue. Under Mono that goes through the type converter, which rejects group separators, so "1,500" fails even though the grid formatted the value that way itself. I want the same behaviour the .NET grid gives, and I want it only in these cells, not a global handler.

My plan is a small subclass of DataGridViewTextBoxCell for all four number cells. It overrides ParseFormattedValue. It first tries double.TryParse on the text with NumberStyles.Any and cellStyle.FormatProvider. If that succeeds it returns the number; if not, it falls back to the base parse. The fallback keeps the existing error path, so bad text still raises the grid's data error as before. Using the cell style's FormatProvider means the separator follows the grid's culture rather than being hard-coded.

NumberStyles.Any also accepts currency symbols, exponents and parentheses for negatives. That is looser than needed, but any such text still has to parse as a double, so nothing non-numeric gets through. Range checks on the values probably happen wherever the committed value is applied; I should look at that code rather than assume.

For the Immediate case, the code sets preTrigCountCell.OwningRow.ReadOnly = true, greys the text and clears the selection. Marking the row read-only probably does not close an editor that is already open. Calling scanGrid.EndEdit with the LeaveControl context right after locking the row should close it, so the locked cell cannot take keys.

The settings-file test is the place to pin both fixes. On every tab switch it should assert that the DAQ page's preTrigCountCell is not in edit mode. It should enter "1,500" into postTrigRateCell, then check that the saved file reads back a PostTrigRate of 1500. The existing pre-trigger entry of "20" should still save as 20. The test's comment should also say that numbers are typed in their shown form and that the pre-trigger cell has no editor open under Immediate.